LEB128 decoding is copy-pasted in several places: the DWARF line table reader, the DIE arrangement code, the debug info reader, and the object file's binary and stream readers. Each copy carries its own overflow and sign-extension logic. I want one shared decoder so fixes and behaviour stay consistent everywhere.

In DwarfLineTableReader, ReadULEB and ReadSLEB each hand-roll the loop. They pull bytes through ReadUInt(1), guard the shift with shift < 64, and in the signed case sign-extend when bit 0x40 of the last byte is set. The same loop appears almost verbatim in ArrangedDIEs.ReadSignedLEB128, in DebugInfo's ReadUnsignedLEB128, and in BinaryReadHelper's ReadULEB128 and stream overloads. Apart from signedness and ReadULEB128's checked cast, the only real difference between the copies is where the next byte comes from. So I'll put a single internal static DecodeLEB128 on ObjectFile.BinaryReadHelper. It takes a Func<byte> for the byte source and a signed flag, and returns ulong. Callers cast to long when they need a signed value.

A single byte-source delegate fits every caller. The stream readers get a small helper that throws EndOfStreamException on -1, which keeps their current end-of-stream behaviour. The instance ReadULEB128 keeps its checked cast to uint. For sign extension I use ulong.MaxValue << shift, which matches -1L << shift bit for bit.

Tests should cover these cases:
- multi-byte unsigned values
- negative signed values such as 0x7f meaning -1
- encodings longer than 10 bytes, where shift passes 64 and the extra bits are ignored
- truncated streams, which should still throw